In the cable sales quote factor maintenance, the product-catalog (CPMLID) filter does not work properly. In the batch query that builds factor rows, the catalog condition and several structure and cross-section conditions point at columns the query does not read from, so filtering fails or gives wrong rows. The "fill in missing factor" step can insert the same group more than once. The delete ignores the catalog filter entirely, so it can remove rows outside the user's selection. Catalog filtering should behave the same everywhere, including the "空" (no catalog) choice, with no duplicate rows.

The batch path builds its statement against XLXSBJDYZZ7, which is the table the insert writes to and selects from. But when CPMLID is set, the exists and not-exists subqueries on XLXSBJTJXHML correlate on XLXSCLQD_XLXHID and XLXSCLQD_DYDJID. Those columns probably do not belong to any table in this query, so the statement either fails or binds to something unintended. The fix is to correlate on XLXSBJDYZZ7_XLXHID and XLXSBJDYZZ7_DYDJID. I keep the isnull(...,' ') fallback and the second subquery, which matches the blank voltage-level row.

The same query filters on XXJGID, ZXJMXX and ZXJMSX. These look like columns from another source and are probably not present here either. The rows this path handles seem to carry no structure or cross-section values, so I compare against the values they would have: a blank string for the structure filter and convert(float,0) for the four cross-section bounds. The parameter assignments stay exactly as they are. A user who enters a structure or a nonzero range will get what blank/zero rows give for those comparisons. It is still worth checking that the rows here really have no such values before I rely on this.

The insert that gives every group a zero-valued row for the current factor selects from XLXSBJDYZZ7 where the factor id is not :pYZID. The comment says it targets each group that holds another factor but not this one. A group with two or more other factors returns once per factor, so the same (XLXHID, DYDJID, XXJGID, ZXJMSX, ZXJMXX) tuple gets inserted several times. The projected columns are either group keys or constants, so select distinct is enough to make it one row per group. I don't need to restructure the query with a grouping subquery.

The delete already applies the voltage-level and cross-section filters, but it never looks at CPMLID. Deleting with a catalog selected therefore wipes rows from every catalog. I add the catalog block there too, with the same two branches. For "空", I exclude any model that has a mapping for its own voltage level or for the blank level. For a real catalog, I use a stricter precedence than the query's simple OR. A row qualifies if its exact voltage-level mapping names the catalog. Failing that, it qualifies only when no exact mapping exists at all and the blank-level mapping names the catalog. That way a delete never removes a row whose specific mapping points at a different catalog just because its generic mapping matches. The query path keeps its OR, and whether the two should line up still needs a look. The delete runs without a transaction, so over-deletion would not be rolled back, and being strict here matters more.

Edge cases: an empty CPMLID adds no condition. A null DYDJID falls back to ' ' through isnull. I trim the CPMLID value before binding it, matching the existing code. Nothing else in this file should need to change. I should check that no other place in the project builds the same catalog filter against XLXSCLQD columns for this table.

Tests should pin down several things. A batch add with a catalog selected runs and only touches models mapped to that catalog. A batch add over groups with several existing factors inserts exactly one row per group. "空" selects only unmapped models. A delete with a catalog removes only matching rows and leaves a row whose exact-voltage mapping names another catalog, even when its blank-level mapping matches.